Settings-folder and spec-settings file paths are built with hard-coded backslashes. On a host where the directory separator is not a backslash, these paths come out wrong, so the per-project settings folder and the per-class settings files cannot be found or created. The paths should resolve correctly on any platform.

The settings-folder builder takes the ApplicationData folder, appends "\\Bentley\\OpenPlantModeler\\8.11\\" and the _USTN_PROJECTNAME value with a trailing backslash, then creates that directory if it is missing. Elsewhere, the spec-group reader builds its file path from _USTN_PROJECTDATASET plus "settings\\", the ecClassName and ".txt". On a non-Windows host those backslashes are ordinary filename characters, so Directory.Exists, CreateDirectory and File.Exists work on the wrong path. I could rewrite both with Path.Combine, but the concatenation also depends on config values that may end in a separator, and the folder result keeps its trailing separator, which callers probably join onto directly. So I keep the strings as they are and replace '\\' with Path.DirectorySeparatorChar over the whole result. On Windows nothing changes.

A caller that appends "\\" to GetSettingFolder() would now produce a doubled or mixed separator. That probably means dropping those extra backslashes in callers, such as the RSS-feed stylesheet and bitmap extraction, though the full list of callers still needs a check. A test should pin down that a per-class settings file under the project dataset's settings folder is found on the host platform.